When a user enters an invoice item price above the configured maximum ("MaxPriceInvoice"), the warning keeps reappearing until they answer Yes, so the over-limit price is always kept in the end. Answering No should refuse the price instead. The question should be asked once, the row should keep its previous price, and the grid should not post the refused value.

The price check compares Price against m_SoftwareSettingDA.GetDecimalByName("MaxPriceInvoice"). It then shows a Yes/No XtraMessageBox inside a while loop that only ends on Yes. So No just shows the same box again, and the price always goes through. The comment even calls this out as matching the quantity check. I want one prompt, and No should mean refusal. So the loop becomes an if, and the No branch returns early so the rest of the handler does not apply the new price.

Returning is not quite enough while the price cell is still open. The editor holds the refused value, and the grid would probably post it after the handler returns. So in the No branch I reset gridView1.ActiveEditor.EditValue to the row's current Price, read from gridView1.GetRow(rowHandle) as InvoiceQItemGrid_DapperDATA. I do this only if an editor is active, rowHandle is the focused row, and the focused column's FieldName is "Price". That way I never touch an editor on another row or another column.

A test should check these cases. Answering No leaves Price unchanged and does not prompt again. Answering Yes keeps the higher price. A price within the limit never prompts.